The test methods in the menu tests, and in the network, inventory and game tests, carry requirement codes in front of their names, like M1_, M1_M11_, M4_, N2_, G3_G12_ or I1_. These codes are unclear to anyone reading a test run. They also go stale when requirements are renumbered, and they crowd out the part of the name that says what the test checks. Test names should be plain descriptions of the behaviour they check, with no code prefixes. What each test does and asserts must stay exactly the same.

Right now every [Fact] in MenuTests is named with a requirement code followed by a description: M1_ImguiMenuSwitchesPanelsAndLoadsTheGame, M1_M11_QuitEndsTheGame, M4_PictureButtonHoversAndLoadsLevels, M5_NguiSoloFadesThenLoadsTheGame, M6_ResolutionButtonsAndFullscreen, M8_ErrorMessageShowsStaysFadesAndGoesBack and M10_MusicKeptAcrossLevels. The descriptive halves already say what each test covers. The prefixes only point into some numbering scheme, and a test like M1_M11_QuitEndsTheGame shows how tangled that gets once one test serves two codes. The same pattern runs through NetworkTests, InventoryTests and GameTests.

The fix I want is simply to drop the prefix and keep the descriptive part unchanged. I could rewrite the names more fully, or move the codes into a Trait attribute so they stay queryable. But nothing asks for the codes to be kept, and a trait would just move the same clutter. Keeping the existing descriptive tails means the meaning of each test is unchanged and reviewers can match old names to new ones at a glance. The bodies stay as they are: the Play.Clean and Play.Run scripts and the Assert calls are not touched.

The edge case is name collisions. Stripping prefixes could leave two methods with the same name inside one class. In NetworkTests both N2_ tests and both N3_ tests have distinct tails. In GameTests, G3_G12_SurvivalTimeAndPhraseOnTheDeathScreen and G3_MinutesAndTheWrappedSecondsAfterAMinute also differ. So no collision appears in what I'm renaming, though the compiler would catch one anyway. Since the test names are xUnit display names, anything that filters tests by name, such as CI filters or scripts grepping for "M1_", would probably need a look. Any documentation that maps requirement codes to test names should also be checked.

This is a pure rename, so no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes as before, now under the new names. All four test classes should be renamed together so the convention stays consistent across the project.